The construction test setup that stands in for AvevaConfiguration.Initialize only wires the distance converter and the undo hook into AddinConfiguration. Any construction test that reads angles, plain numbers, positions or directions through the add-in configuration hits unset converters. The new steel tests build a frame with a beam and a post and exercise joints and steel packages, so they need these converters. The shared setup should configure every converter the jobs read, so that construction tests run against the same configuration the add-in sets up at startup.

The setup method starts the catalog and construction loaders. It then copies part of AvevaConfiguration.Initialize by hand. Today that copy sets AddinConfiguration.DistanceConverter and builds SetUndoMark from the internal Dravarix.Core.App.AvevaUndo type through reflection on the AvevaConfiguration assembly. Angle, number, position and direction converters are never set. Steel work with section positions, post-on-beam geometry and joint angles will probably read them and fail on an unset converter.

AvevaAngleConverter and AvevaNumberConverter are public, so I can create them directly, the same way the distance converter is already made. The position and direction converters sit under Dravarix.Core.Converter and are not public. I load them the same way the undo type is already loaded: look up the type on the AvevaConfiguration assembly and create it with Activator.CreateInstance using nonPublic set to true, then cast to IConverter<IPosition> and IConverter<IDirection>. For that I need the Infrastructure and Geometry usings. The "Dravarix.Core." prefix would otherwise be repeated, so I add two small helpers. InternalType looks up a type by its short name, and Internal creates an instance of it. SetUndoMark is rewritten to use InternalType as well. Calling AvevaConfiguration.Initialize itself is not an option, because it goes through the PML package and pmllib.

One edge case: a renamed internal type makes InternalType return null. The setup would then throw while building the zone, which at least fails loudly. The revision test moves onto this shared start and drops its own catalog and hierarchy setup. A steel test placing a post on a beam should show that positions and directions convert, and that the joint keeps the beam as its owning.